Clean up compiler warnings and naming noise in the scene-building and test code. An unused local variable holds the result of adding the skin-colour randomizer to an NPC body and triggers a warning. Some locals in other places have misleading names or are assigned before they are needed. The wanted outcome is warning-free code with clearer names and no change in behaviour.

When the NPC body is built, the code adds a MeshColorRandomizer with ColorType.Skin, material index 0 and the body as its skinnedMesh. The result is stored in a local called skin. In the lines around it nothing reads skin, so the assignment only produces an unused-variable warning. I could rename it or suppress the warning, but the simplest fix is to call Kit.Add without keeping the result. The configuration lambda already does all the setup. The following Custom randomizer call already discards its result in the same way.

I still need to check that nothing further down that method uses skin. If something does, the compiler will say so.

The related clean-ups elsewhere are similar. The shop paint test fetches paint data too early, so I declare it after the restart, where it is actually used. The chair-count canvas local becomes amountCanvas. Behaviour stays the same in every case, so the existing tests should keep passing as they are.